When I switch difficulty in the menu and press Play, I'm sent to the level number I'd reached on the old difficulty, not to the first level I haven't won on the new one. Also, once every level is won, pressing Play freezes the menu so nothing responds.

Right now `ChangeDiff` stores the new difficulty and reloads the menu. It leaves "llvl" untouched, so Play continues from the old difficulty's progress. The fix belongs in `ChangeDiff`: walk the new difficulty's "level N_won" keys and set "llvl" to the first one that isn't 1. Because the loop bound is `LevelLoader.levels + 2`, a fully won difficulty ends with "llvl" one past the last level. That exposes the second problem. `StartLevel` always clears `clickAble`, but past the last level probably nothing loads, so the menu stays unresponsive. I'll leave `clickAble` true whenever `lvl` exceeds `LevelLoader.levels`.

The old test expected `elevel4` from llvl=4 and does not cover a difficulty change, so I'm replacing it. The new test starts on normal with llvl=9, level1 won on normal, and elevel1 and elevel2 won. It switches left to easy, confirms, waits for the menu to reload, taps Play, and expects `elevel3`. A second test uses llvl=56 on easy, taps Play, then taps `LanguageRight` and checks that "lng" becomes 2, which shows the menu still answers.